Three behaviours of the programming steps are wrong. An external program step that waits for its program and outruns its timeout shows TIMEOUT but leaves the program running. Its completion can then be reported a second time, and it also claims to be programming while nothing runs. The file watcher used by program upload steps reports the folder it watches instead of the file. The serial ID test expects the ID bytes in flash, but they belong in EEPROM and flash should stay erased. The tests should pin each of these down.

At present the serial ID test expects the bytes 0x41, 0x42, 0x00, 0x00, 0x12, 0x34, 0xFF at offset 0x100 of the board's Flash. The ID belongs in EEPROM, so that expectation records a wrong placement. I will read the same seven bytes from Eeprom. I will also assert that every Flash byte is still 0xFF, so a stray write to flash cannot pass alongside a correct EEPROM write. Whatever code writes the ID probably needs a matching fix, and I still need to look at it.

In ccStartExternalProgram, IsProgramming returns true when m_Process is null, which is the opposite of what it should mean. On timeout the step sets TIMEOUT and reports failure, but it does not stop the process. When the process later exits, the cleanup calls UpdateState and, if WaitForProgramToClose is set, raises ProgrammingComplete again. The fix is to end the process when the timeout fires. Kill does not wait, so I call WaitForExit before cleanup reads the exit code. Because the timeout stops tmrTimeout, the cleanup can treat a disabled timer as a timeout and skip both its state update and its report. I prefer that to a new flag because the timer already holds the state.

The test uses a shell script that sleeps 30 seconds, with a 1-second timeout and result-code checking on. It asserts that IsProgramming is true right after the start. It then pumps until the first report and another 500 ms to catch any late duplicate. Finally it checks one report, the text "TIMEOUT", and IsProgramming false, as one tuple. The script needs chmod +x, so this test assumes a Unix-like host.

FileWatcher builds FileWatcherEventArgs from m_Watcher.Path, which is the watched folder, although the property is called FilePath. It should pass WatchedFilePath instead. The test writes a small hex file, sets it as WatchedFilePath, and waits up to 5 seconds for ModifiedTimeChanged. It then asserts that the reported path equals the full file path. It relies on a change being raised when watching begins, which I should confirm in the watcher.